When a message handler calls Messenger.Listen for the same message type during Send, Send fails. The handler changes the list that Send is walking through, and List throws. Handlers should be able to subscribe during delivery. The new listener should start receiving from the next message of that type, not the one currently being delivered.

Right now Send looks up the recipients for the message type, returns early if there are none, and then runs a foreach directly over that live list, executing each recipient's ActionToExecute. If a handler calls Listen for the same type during that loop, the list gets a new entry mid-enumeration, and List's enumerator throws. The existing comment even admits this. The simplest fix is to walk a snapshot with recipients.ToList(). Iterating by index would also avoid the throw, but then a listener added mid-send would fire on the current message. That is less predictable and could loop if the handler keeps adding listeners. With the snapshot, a new listener gets the next message. I also need to check that System.Linq is imported there.

For the test, I'm extending the collected-owner test. The Recorder gets a Messenger field and a ListenSecond handler that registers Second. I send twice. The first send logs only "first Message" from the existing listener. The second send logs "first Message" and then "second Message". That pins down both that nothing throws and that the new listener waits for the next message.